The session-opening code that runs on a fresh launch or after resuming from suspension wraps its null check in an extra, meaningless pair of braces. It should read as one plain check with no change in behaviour, so the startup path is easier to follow and maintain.

Right now, when the handler runs on launch or resume, it enters a bare block. Inside that block it checks whether NorroNexGameManager.CurrentSession is null. If it is, it creates a session with CreateSession, hooks CurrentSession_CreateSessionCompleted to CreateSessionCompleted, and calls Open. The bare block adds no scope that matters, because it declares nothing. It just pushes the real logic one indent deeper and makes a reader wonder whether a condition went missing in front of it. I am lifting the if up to sit in place of the block. The three statements stay in the same order, and the comment above stays.

The block declares no locals, so dropping it changes nothing about scoping or behaviour. This is cleanup only. I am not touching how the session is created or how completion is handled. No new test is needed. The existing session tests should still pass, because nothing they observe changes.